The editor box used by the rich-text panel, and the date picker used by the settings dialog and chart report form, expose their operations through a handful of heavily overloaded methods with meaningless short names. Which one runs depends only on the argument type. Reading the panel's setup code, you cannot tell which border colour is being set, whether a boolean controls read-only or border drawing, or whether a call fetches the editor or attaches a toolbar. Every member should have a descriptive, unambiguous name, so callers read clearly and cannot silently pick the wrong overload. Behaviour must not change.

EditorBox exposes nine internal members under four names. `dvo` is overloaded five ways: with no argument it returns the inner MultilineTextBox, and it also takes an EditToolStrip, a string, a bool and a Color. `dvp`, `dvq` and `dvr` cover the rest. The only thing telling `dvp(bool)` (read-only) apart from `dvo(bool)` (draw the border) is its name, and the name says nothing. RichTextPanel's constructor, GetDisplayText, SetDisplayText, GetEditor and InitializeComponent all go through these calls. The constructor's doc comment names `richTextBoxEx1.dvo()` as well. DatePicker has the same problem with `bpx`/`bpy`, and ChartReportForm and SettingsDialog call those.

The root cause is naming, not behaviour. A swapped argument type today still compiles and quietly lands on a different setter. For example, passing a Color meant for the left border to `dvo` sets the top one. That is why the designer block has casts like `(string)(null)` and `(System.Data.DataTable)(null)`: they only steer overload resolution. My fix is to give each member its own descriptive name. On EditorBox that means GetEditor, AttachToolStrip, SetText, SetReadOnly, SetShowBorder, and Set{Top,Left,Right,Bottom}BorderColor. On DatePicker it means SetDate, SetTable, SetOwnerKey, SetListBackColor, SetListForeColor, SetDateVisible and AddItemSelected.

I considered turning the setters into properties, which the designer would handle more naturally. These members are write-only, though, and some do extra work. SetText also seeds StartUndoRedoText. The border setters call Invalidate. Several DatePicker setters rebuild the list. Keeping them as methods with clear names keeps their current shape and limits churn in the many call sites. The bodies stay exactly the same.

The risky part is mapping each old overload to its new name correctly. In RichTextPanel's InitializeComponent, `dvr` is the bottom colour, `dvo(string)` the initial text, `dvp(Color)` the left colour, `dvp(false)` read-only, `dvq` the right colour, `dvo(true)` show-border and `dvo(Color)` the top colour. The call order stays the same, so SetText still runs before the read-only flag. The no-argument `dvo()` becomes GetEditor, and that matches the panel's own GetEditor, which simply forwards to it. The editor's `fpo` hookup for the save handler is a separate member whose purpose is unclear. I leave it alone and don't rename it on a guess. I update the doc comment so it refers to the new accessor. Other callers of EditorBox and DatePicker in the project still need a search. Anything I miss fails to compile rather than misbehaving, which is a useful safety net here.

Since behaviour must not change, a test should pin the mapping. It should check that after InitializeComponent each of the four border colours is SlateGray, read-only is false and the border is shown. It should check that the editor's Text and StartUndoRedoText both equal the initial string. It should also confirm that GetDisplayText and SetDisplayText still round-trip through the same MultilineTextBox instance that the toolbar was attached to.